Opening a document for editing has several problems. When the editor closes, the app often does not notice, so the file's session is never wrapped up. When something goes wrong while opening, the user still gets an "Opened … in …" message, as if it had worked. With LibreOffice documents, the app can hang for good if it never sees exactly one soffice.bin running. Closing the editor should be detected reliably. A failed open should show the user an error. The LibreOffice wait should give up after a bounded time and report the failure.

After the open flow picks the editor process with processes.First(), it subscribes Proc_Exited to proc.Exited. It never sets EnableRaisingEvents, and without that .NET does not raise Exited, so the handler probably never runs. I need to set that flag before subscribing. In the catch block, the code reports the failure to Datadog and acknowledges with false and ex.Message. It then falls through to the "Opened … in …" Info notification, which gives the user a false success. I'll show an Error notification naming request.Name and return early. On the success path, the acknowledge call passes the local success variable. Execution only gets there if nothing has thrown, so I'll pass true. That matches the "Success: true" event logged right after it. I still need to check whether success is used anywhere else or can simply go.

For swriter, scalc and simpress, the code polls Process.GetProcessesByName("soffice.bin") with a 10 ms delay until exactly one instance exists. If two instances stay running, or none ever starts, the loop spins forever and blocks the open. A timeout based on wall-clock time would work. A simple counter fits the existing polling loop better. I'll add a SofficeAttempts limit of 1000 and throw an exception that includes the number of instances found. That is roughly ten seconds of delay, plus the cost of the lookups. The throw should probably land in the catch above, which now acknowledges false and shows the error. I still need to confirm that this method is called inside that try.

Tests should check several things. A persistent count other than one throws after the attempt limit rather than hanging. A failed open sends a false acknowledgement and an error notification, not the "Opened" info. A successful open acknowledges true. Exiting the tracked process triggers Proc_Exited.